Setting a text property such as HREmail to null (or having a before-edit handler leave it null) currently fails in the setter instead of being accepted. Null assignments to trimmed, length-limited string properties should be stored as an empty string, consistently across the generated row classes.

In the HREmail setter, the HREmailBeforeEdit handlers run first and receive the value by ref. Trailing spaces are then trimmed, but only when the value is non-null. After that, the length is compared with HREmailLength. A null that survives the handlers is never trimmed, so the call to value.Length fails on it. The existing comment even says so: with no handler replacing it, the length check fails. The same guarded trim pattern appears in many setters, including Symbol, Nazwa, TrescPL/TrescEN, Temat and StatusWnioskuOpis. The fix has to be applied to every one of them, not just this file.

I could add a null branch that skips the length check and stores null. That would still leave null records behind, though, so instead I coalesce to an empty string right after trimming. Then the length check, GetEdit and the record assignment all see a real string. The comment should say that null is stored as an empty address. A test should set HREmail to null and confirm it reads back as "". It should also cover a handler that sets the value to null, and confirm that trailing spaces still do not count toward the 100-character limit.